The code for the category-group option is confusing to read. It refers to the category group tag through an alias whose name hides what the type is. Its value-colour override names its integer parameter as if it were a position in a list, when it is really a key of the option's string map, which is the group's tag value. The base option class has the same misleading parameter names. The names should say what they hold, so future edits don't treat these values as indices.

In this file, `CapturedTag` is a using-alias for `Category.CATEGORY_GROUP_TAG`. The file comment says the alias exists only to avoid full path names, but the name `CapturedTag` hides which type it is. I want the alias to carry the type's own name, `CATEGORY_GROUP_TAG`. The short form stays and the name stops misleading. Every use needs the new name: the `categoryGroups` list, the cast in the toggle handler, and the local variable's type and the cast in `ValueColor`.

`ValueColor(int choiceIdx)` casts its argument straight to the tag. Its own comment already says the value is a string-map key, the group's tag value. The base class has the same muddle. Its `GetChoice(int choiceIdx)` comment says the name is misleading, and its virtual `ValueColor(int optionIdx)` uses a third name for the same thing. I'll call the parameter `value` in all of them. That matches `AdjacentValue(int currentValue, ...)` and the `valueOrder`/`stringMap` wording. I'll also cut the "despite its name" remark, since the name now fits. I'm not touching any behaviour. The casts, the `FindIndex` lookup on `enabledCategoryGroups` and the green/red result all stay as they are. There's nothing new for a test to cover beyond a build check. If one already exists, a check that `ValueColor` returns green for an enabled group's tag value is still a fair regression guard. Other overrides of `ValueColor` probably exist and are worth a look so their naming stays consistent.